In the log-list drawing routine, the local value that sets the width and height of every scrollbar part is named `margin`. That name is misleading: it is a scrollbar thickness, not a spacing around content. Readers tuning the on-screen log viewer can easily assume it controls padding. The variable should be renamed to say what it really is. The viewer's behaviour must stay exactly as it is.

`_DrawLogsList` sets a local float to 50.0f. It then assigns that value to the fixed width of the vertical scrollbar pieces: the up and down buttons, the thumb, the track and the vertical slider thumb. It also assigns it to the fixed height of the horizontal scrollbar, the horizontal scrollbar thumb and the horizontal slider thumb. After that it opens `GUILayout.BeginScrollView` with both bars forced on. Nothing in these lines uses the value as a margin. Its only job is to make the bars thick, probably so they are easy to grab on a touch screen. So the name `margin` misleads whoever later reads or changes it.

I will rename it to `scrollbarSize` and leave its value and every assignment as they are. I am not splitting it into separate width and height variables. Both axes use the same thickness today, and one name that covers both is clearer. The variable is local to this method, so the rename reaches no other code. Behaviour does not change, so there is nothing new for a test to check beyond the build still compiling. If a check is wanted, it could assert that the skin's scrollbar sizes are still 50 after the list is drawn.